When a data-access method fails partway through, the database connection it opened for itself stays open. Connections leak, and the pool can eventually run dry under repeated errors. Any connection a method opens on its own should be closed when it fails. A connection belonging to a caller's transaction should be left alone.

These data-access methods take an optional `transaction`. When none is passed, they probably open their own connection `conn` and close it on the success path. The catch block only hands the exception to `DataHelper.HandleException` and rethrows if that returns true. So on failure a self-opened connection is never closed, whether the exception propagates or is swallowed.

The fix is to close `conn` with `DataHelper.CloseConnection` at the top of each catch, and only when `transaction == null`. If a transaction was supplied, the connection belongs to the caller, who still needs it to roll back. Closing it before calling `HandleException` covers both the rethrow and the swallow outcomes. A finally block would be tidier, but it could close the connection twice on the success path, so matching the existing pattern is less risky.

I still need to check that `CloseConnection` tolerates a null or already-closed connection, since the exception may come from opening it. The same edit applies to every data class that has this catch shape. A test should force a failure without a transaction and assert the connection ends closed. With a transaction, it should assert the connection stays open.